When an import is cancelled or finished while still in the scaling step, the zoom slider keeps its scaling-mode behaviour. The next import is meant to start fresh with cropping, but the slider then misbehaves. The reset should leave the slider acting as normal zoom again.

The reset routine re-enables the save and quit buttons, sets isFirstPrepare back to true and clears inScalingStep so that the next import begins with cropping. It does nothing to loadedImageZoomSlider. Entering the scaling step probably swaps the slider's onValueChanged handler from loadedImageZoomSliderValueChanged to ZoomSliderChangeScalingMode. If the reset happens during scaling, the flag goes back to false but ZoomSliderChangeScalingMode stays wired. The next cropping session then drives scaling logic, and may even have no normal zoom handler at all.

The fix is to swap the listeners back before clearing the flag, and only when inScalingStep is true. Doing it without that guard risks adding loadedImageZoomSliderValueChanged a second time when it is already attached, which would double-fire the zoom. The guard works only if the flag accurately tracks which handler is attached, and the scaling-step entry code still needs a look to confirm that. A test should cancel during scaling, start a new import, and check that moving the slider calls only the normal zoom handler, exactly once. It should also check that a reset outside scaling leaves the listeners unchanged.